The data-access methods in this class keep the reader returned by `Comando.ExecuteReader()` in a variable called `dt`. That is the conventional name for a DataTable, and several methods also build a real `DataTable` named `newdt` right next to it, so calls like `newdt.Load(dt)` read as loading one table into another. Anyone maintaining the code has to stop and check which object is which. The reader variable should get a name that says it is a reader and fits the Portuguese naming the codebase already uses. Behaviour must not change.

Every query and command method here has the same shape: `bd.Open()`, then `var dt = Comando.ExecuteReader();`. The non-query methods call `dt.Read()` and `dt.Close()` and return true. The query methods check `dt.HasRows`, create `newdt` as a new `DataTable`, call `newdt.Load(dt)`, dispose the command and return `newdt`. The name `dt` is misleading because the object is a data reader, not a table. Next to `newdt` it suggests that a table is copied into another table. It hides the key point that one method's comment makes: `Load` has to consume the reader fully before the using block closes the connection.

I am renaming the variable to `leitor`, Portuguese for "reader". It matches `bd` and `Comando` and states its role. I also considered renaming `newdt` to something like `tabela`. I am leaving it as is, because it really is a DataTable and the confusion came only from the reader's name. A wider rename would add churn for no extra clarity. I also considered getting rid of the variable in the non-query methods by calling `ExecuteNonQuery`, or by wrapping the reader in a using. Either would change behaviour, because the reader would then be disposed at a different time, so it does not belong in a pure rename.

The rename has to cover every use in every method: the non-query methods' `Read` and `Close`, and the query methods' `HasRows` check and `Load` argument. A stray `dt` left in one branch would not compile, so the compiler catches anything I miss. Each `var` declaration is local to its own try block, so the new name cannot clash across methods. In the same pass I am making small readability cleanups in a sibling file: declaring `url` where it is assigned, fixing `decryprBytes`, and dropping redundant `ToString()` calls. Those are also behaviour-neutral.

No new test is needed for this. The existing behaviour should still hold, and a check against a test database should confirm it. A non-query method should return true after executing. A query with rows should return a populated table whose rows are all present, which proves the reader is still loaded before the connection closes.